The screen tests reach their UI helpers through classes with numbered names such as G8Ui, G1Ui, G2Ui and G5Ui. Nothing in those names says which area a helper serves, so a reader of a DataExchange test cannot tell why it calls G8Ui, or why a cross-area call goes through SalesData.G5Ui. Please give each area's helper a name that matches its screen area: DataExchange, Administration, Users, SalesData and so on. Update every test that uses them. Test behaviour must stay exactly the same. This is purely a readability cleanup, so future tests are easier to write and review.

The DataExchange tests drive forms through a static helper called G8Ui. They use its Find<T>, Click, AnswerFileDialog and WaitFor. The tests open SingleImportForm, ImportJobForm, UpdateRequestForm and a FileImportViewModel. They locate controls by name ("btnGenerate", "grdImport", "wizardControl", "dateTimePickerFrom"), click buttons, answer file dialogs, and wait on view-model collections. In one test they also borrow SalesData.G5Ui.AnswerDialogs to collect message boxes shown during processing. Other areas follow the same pattern: Administration uses G1Ui with Answer and Type, and Users uses G2Ui with Run, Select and Requests.

Nothing here is broken. The problem is that the names carry no meaning. "G8" probably refers to some ordering of the areas, but that is unclear, and a reader has to open the helper to learn what it covers. The call into SalesData.G5Ui from a DataExchange test is the worst case: it reads like a typo rather than a deliberate reuse of the sales-data dialog helper.

I'll rename each helper after its namespace area. G8Ui becomes DataExchangeUi, G1Ui becomes AdministrationUi, G2Ui becomes UsersUi and G5Ui becomes SalesDataUi. The other numbered helpers get the same treatment. One option would be to merge them all into a single shared helper, since Find and Click look alike across areas. I'm not doing that. The helpers differ: Users has Run and Requests<T>, Administration has Answer<T>, and DataExchange has AnswerFileDialog and WaitFor. Merging them would be a behavioural refactor, not a rename, and it would widen the risk. Keeping one class per area, with only the identifier changed, keeps every call site mechanically equivalent. The SalesData.SalesDataUi qualification stays namespace-qualified, as today, so it still resolves from the DataExchange namespace.

In this file every G8Ui reference becomes DataExchangeUi. That includes the lambdas passed to AnswerFileDialog, the WaitFor predicates, the Find calls on the wizard and tree, and the chained Find on grdMain. The one cross-area call becomes SalesData.SalesDataUi.AnswerDialogs. Arguments, control names and assertions stay untouched. Elsewhere, the helper class declarations themselves have to be renamed, and so does every caller in the other test files: the UpdateRequest test file with its ShowRange helper, the Administration tests and the Users tests. If a helper class name matches its file name, the file should probably be renamed as well.

I also need to check a few things. No remaining reference, such as a nameof, a partial class, a using static or a doc comment, may still mention an old name. No new name may collide with an existing type or namespace; SalesDataUi inside the SalesData namespace, for instance, must not clash with the namespace itself. And calls inside ScreenTest.Run lambdas that touch TestServer.Instance.Store are not part of the rename and stay as they are.

No new test is needed, because behaviour must not change. The check is that the project compiles with no leftover G*Ui identifiers and that the existing screen tests still pass. Those tests cover the import generate/load/process round trip with its "OK" statuses, the wizard tree navigation, the hidden btnLoad on SalesData.IMPORT, the template and script text on the import jobs form, the operator notes and statuses for update requests, and the upload and delete of process files. A search for the old names across the test project confirms nothing was missed.